Timestamps the server sends in API responses, such as its current time as text, must reach callers exactly as sent. If the client turns them into local date values, the original text and its format can be lost. The response data should keep such fields as the server's own text, and a test should guard this.

The ApiClient test starts a local listener that answers /api/x with a success body whose data is only {"a":1}. The test checks that the call succeeds, that a equals 1, and that the response is cached by counting calls. Nothing in it uses a date-like string, so nothing checks how the client handles the server's time text (Seeder.Now). JSON readers often turn ISO-looking strings into DateTime. Casting such a value back to string would then give a culture-formatted date, not "2026-12-13T15:43:04.123". Callers that show the server's time or send it back would get a changed value.

I'll add a "t" field with exactly that text to the stub's success payload and assert that (string)ok.Data["t"] equals it. The payload keeps milliseconds and has no zone, so a DateTime round trip would show up as a mismatch. I'm pinning this at the ApiClient level, with real HTTP and parsing, not in a unit test of a parser. If the assertion fails, the client's deserialization probably needs date parsing turned off. I still need to check that part. The call-count and 409/HTML cases stay as they are.